The routine that finishes every edit (save an undo memento, mark the model unsaved, rebuild the main tree and panel) lives only on the box control base class. Nothing outside a box can run it without copying those steps. It should be reachable from anywhere in the application, behave exactly as it does now, and every box edit should keep using that one shared routine.

Today `record_box_change` is an `internal unsafe` instance method on `objBox`. It returns early when the changed node or its `project` is null. Otherwise it calls `Module1.save_memento` with the project pointer and the node pointer, falling back to the project pointer when the node's `ptr` is `IntPtr.Zero`. Then, if `GCM.mf` exists, it calls `set_saved(false)`, `populate_mainTreeView()` and `populate_mainPanel(true)`. It never touches `this`, so tying it to a box instance only limits where it can be called. I'm moving the body unchanged to a static on `Module1`, next to `save_memento`, rather than writing a second helper elsewhere. That would split one sequence into two copies that could drift apart.

Every caller has to change: the delete, tooltip and hide-children handlers in `objBox`, and the `this.record_box_change` calls in `objBoxMAN`, `objBoxPRJ`, `objBoxREQ`, `objBoxUSY`, `objBoxVerbCapBase` and `objBoxVerbCapParBase`. The null guards and the pointer fallback must stay as they are, because the delete path passes the project rather than the removed node. Tests should check three things. A real edit saves a memento, clears the saved flag and repopulates the tree and panel. A null node, or a node without a project, does nothing. With no main form, only the memento is saved.